The tool options row is only tested for showing the groups a state names, sending changes as style patches, and staying quiet while it is merely shown a style. Two behaviours are unguarded. Choosing a fill gap should update the fill gap setting, not go out as a style patch. Cancelling the colour chooser should send nothing at all. A silent regression in either would break area fills or push an empty colour onto the selection, so both should be pinned by a test.

The existing tests cover which groups a state enables, how a change turns into a JSON style patch, and that setting a style does not echo back as a patch. The fill gap is different: it is a drawing setting rather than a style property, so picking an entry in the "Fill gap" combo has to raise the gap event with the value from DynamicFillRules.FromStep for that index, and must not appear among the patches. The colour button opens a chooser. If that returns null because the user cancelled, no patch should go out. I still need to check how the panel handles that null today. A careless path could send a patch with an empty or null color.

I'll add a test to OptionsPanelTests. It builds a Row panel on a shown form, gives it a state with the Colour and Gap groups, and records both PatchRequested and GapRequested. It replaces PickColour with a lambda whose return value I control. It sets the gap combo to index 2, clicks Colour once while the lambda returns null, then returns "#FF0000" and clicks again. The test should assert exactly one gap, FromStep(2), and exactly one patch, {"color":"#FF0000"}. Exact lists catch a stray patch from the gap combo and one from the cancelled pick. I'll also extend the header comment to cover both behaviours.